Two small readability problems in the Player movement code need tidying. The movement guard has a condition that tests `!blocked` twice. The segment-following loop uses a vague local name, `yourPart`. Behaviour should stay exactly the same. The code should simply be clearer for whoever reads it next.

In the movement handling, after the switch computes `newNextPos`, the guard reads `!blocked || !blocked`. That is logically just `!blocked`. Because it is a duplicated term, a reader may suspect a second condition was meant and got lost. I'm collapsing it to a single `!blocked`, which keeps the same truth table. The head's `nextPos` assignment and the coroutine restart run in exactly the same cases as before. I'm not adding a second check, because nothing in the code indicates what a second check would be. Inventing one would change behaviour.

In the follow loop, which walks from the tail toward index 1, each `BodyPart` takes the local position of the segment ahead of it. The local `yourPart` doesn't describe what the variable holds, so I'm renaming it to `bodyPart`. The null check and the assignment stay the same. Both edits are local to their methods, so nothing else needs to change. Any movement test that checks blocked moves leave the head in place and that segments follow correctly should still pass unchanged.